After a pack is updated to a new version that ships a different file at the same path (say a resource pack), preparing the new version leaves the game folder holding the file an earlier session played. It should hold the update's own file, or players keep running stale content after updating.

My guess at the cause is that `Prepare` fills a game folder that is shared across versions and does not overwrite a file that is already there. That would protect things the player owns, like options or saves, but it also means `resourcepacks/p.zip` from 1.0.0 outlives the install of 1.1.0. I still need to confirm this in the store code. Wiping the whole game folder on every prepare would fix it too, but it would throw away player data. I would rather have `Prepare` treat files the installed version ships as owned by the pack, and replace them whenever their content differs from that version's copy. Files that belong to no pack stay as they are.

The edge cases are a player who edited a file the pack also ships, and a file that v1 shipped and v2 dropped. Both need a deliberate decision. The test installs and prepares 1.0.0 with "p1", then installs and prepares 1.1.0 with "p2" at the same path. It should pin that the file now reads "p2" and that `store.Verify(v2, …)` then completes without throwing, so verification agrees with what `Prepare` laid down.